Starting the game with no gamepad or joystick plugged in breaks input handling: each frame polls a controller that isn't there. Without a controller, the controller lanes should read as not pressed, and switching to keyboard mode should still drive every lane normally.

Each frame, KeyInputScript acquires and polls the keyboard, then calls _joy.Acquire() and _joy.Poll() unconditionally. When no gamepad or joystick is found, _joy is probably left null, so those calls throw, and the rest of the frame's work never runs, including the secondsFromStart update. isInput has the same problem in non-keyboard mode: it routes Q and W to isInputScratch and the other lanes to the joystick readers, all of which would dereference _joy. I make both poll calls null-conditional. In isInput, I add an early return of false when _joy is null, placed after the KEYBOARD check so keyboard mode still reads every lane from the keyboard. That is simpler than guarding each joystick helper separately, and the doc comment needs updating to say so.

The test should clear the plugged devices and start a fresh viewer. Pressing E in controller mode should light no lanes. After switching to keyboard mode, E should light only KEY1.